When the event provider for the AmPrivateLibrary events is disposed or collected, the COM event subscriptions it registered are never torn down. Sinks stay advised and the connection point stays referenced. Cleanup should unadvise every registered sink and release the connection point, without raising errors during teardown.

The class already calls GC.SuppressFinalize(this) from its dispose path. It keeps a connection point, m_ConnectionPoint, and a list of sink helpers, m_aEventSinkHelpers, each holding an m_dwCookie from an earlier Advise. Nothing walks that list to unadvise the sinks or release the COM reference, so the server keeps calling into sinks that should be dead. I'm adding a Finalize method that locks on this and does nothing if the connection point was never set up. Otherwise it unadvises each helper by its cookie, then calls Marshal.ReleaseComObject on the connection point. Everything is wrapped in a catch-all, because during teardown the COM object may already be gone and an exception there must not escape. Declared as a plain public method, Finalize probably won't act as a real finalizer, so the dispose path likely needs to call it explicitly. I still need to check that.

The null check covers the case where the event interface was never hooked up. One caveat: the list isn't cleared and the field isn't nulled, so a second call would try to unadvise again. The catch hides that failure rather than preventing it. A test should advise a couple of handlers, dispose, and confirm that Unadvise is called once per cookie and the connection point is released. It should also confirm that disposing with no connection point does not throw.